Items whose learning object type is `course` are labelled with the Learning Program term instead of the Course term. This shows up, for example, on the back-online offline-content update list. A course should be labelled as a Course, the same way an item of type `none` already is.

The type label property switches on _type. The `none` type returns the Course terminology, `jobAid` returns JobAids, and `certification` returns Certificaion. Every other value, including `course` itself, falls to the default branch and gets the LP term. Each label goes through Helper.Instance.GetTerminology. So a real course carries the wrong label. The test that now expects "Workplace Safety Basics · Course" on the LoL page would probably fail because of this.

The smallest fix is to add `course` as a case label that shares the existing `none` branch. That keeps the Course string and the terminology lookup in one place instead of duplicating the return. I also need to update the summary comment so it says both `course` and `none` map to the Course term. The other branches and the default LP behaviour stay as they are. A test should check that an item of type `course` is labelled with the Course term on that update list.